The player group tests do not yet cover the player info tab or renaming. Nothing checks that the tab shows the role's name and level. Nothing checks that a rename goes through only for a free, valid name and costs gold. We want a scenario that opens the player tab and then tries three renames: a name too short, which the window refuses; a name another role already holds, which the server refuses; and a free name, which is accepted and costs gold.

The rename case needs a second role to hold a name. Only the world group tests have a second game connection today: a private OtherClient nested in WorldGroupTests. It frames a GeneralRequest the way the client does and writes it to the server stub's port. To reuse it, I move it into the shared Play base as a protected nested class. I also give it a MakeRole helper that sends /player/newLogin and then /player/alter with the nickname, picking the first hero and its first pet. At the same time I inline the request building into Send instead of calling the world tests' Request helper, so the class does not depend on the world tests. The world tests should still compile against the inherited class, but that needs a check.

The scenario types into the same name input more than once. Type currently sets Input.inputString to the new text, which probably appends to whatever the field already holds. I prefix one backspace for each character the UIInput currently has, so each call replaces the text, the way a person at the keyboard would.

The test is as follows. Enter the city, add 300 gold, then check that the tab shows "旧名字" at level 1. Have the other client take "占名者". Typing "甲" must show "只能是4-8个字符" in the rename window. Typing "占名者" must bring up the "角色名已被使用" tip and close the window. A free name must update Namelbl, and gold must drop to 200.